The enumerations that hold the installer's yes/no/unanswered answers now use upper-case member names, with a single NONE for the unanswered state. The TV2 direct video input inquiry screen still uses the old names (Yes, No, NotSet), so the project no longer builds. This screen needs to be brought in line with the new names. Its behaviour must not change: the stored answer checks the matching radio button, Next stays disabled until the installer answers, and clicking an answer stores it and enables Next.

When the TV2 input inquiry screen loads, it reads MSUDS.TV2HasDirectVideoInput. It checks radioButtonTV2InputInquiryYes or radioButtonTV2InputInquiryNo to match, leaves both unchecked when nothing is set, and calls SetScreenSelectionAndSequenceAccordingToIF4RunMode. If the value is still the unanswered one, it calls EnableDissableButtonNext(false). The two click handlers store the answer, enable Next, recompute the screen sequence and set MSU.m_bModify. All of this refers to EnTVHasDirectVideoInput.Yes, .No and .NotSet. Those members now exist only as YES, NO and NONE, so these references break the build.

The fix is a like-for-like rename here: Yes to YES, No to NO, NotSet to NONE, with no change to the logic or to the order of calls. The sibling screens for receiver direct input and surround input need the same treatment; there the old unanswered member was UnConfirmed, and it also becomes NONE. Communication code elsewhere maps a 255 byte to NONE for several of these enums and casts raw bytes to enum values. So I should confirm that the renamed members probably kept their numeric values and that NONE really is the default an unanswered MSUDS starts with. Otherwise Next might not be disabled on first entry, or stored files might read back wrong. Any other screens or data-store code that still use the old member names also need a look.

A test should pin down three things. Loading with YES checks only the Yes button, and loading with NO checks only the No button. Loading with NONE leaves both unchecked and keeps Next disabled. Each click stores the matching value and enables Next.